The route-based door filtering method has a habit that makes it harder to read than it needs to be. Each filtering branch (explicit operator routes, explicit tenant routes, operator-owned routes, tenant routes) builds its query into a local variable, leaves a blank line, and only then returns that variable. The local adds nothing. Other store classes are being tidied the same way, so these branches should return their filtered query directly. Every branch must keep exactly the same predicate and produce exactly the same results and SQL as now.

Right now the method picks one of several branches based on `filteringOptions`. The first shown here is explicit operator filtering when `Operator` is false. Then come explicit tenant filtering, the `Operator` case, and `TenantsEnabled` combined with `TenantsFiltering`. Each branch builds a `self.Where(...)` expression. That expression joins `context.RouteDefinitions` to `context.RoutingTables` on `RouteID`, projects `UniqueKey.Value`, and tests `Any` against the door's own key, its controller's key, or both. Every branch stores this in a local named `containsPredicate`, has a blank line, then returns it. There are four copies of the same three-line pattern, and the locals are never read anywhere else.

Nothing is broken here. The cost is readability. These predicates are already very long single lines, and the extra local and blank line in each branch make the method look more involved than it is. The same cleanup is being applied across related stores and filters, where a value is assigned only to be returned on the next line. Doing it here keeps this method in line with those.

I'll make each branch return the `self.Where(...)` expression directly. I considered going further. The four predicates share the same join-select-any tail, so I could pull it into a shared helper. I'm holding back on that. These are expression trees that EF has to translate to SQL, and calling an ordinary method inside the lambda would probably stop EF from translating it. A proper fix would mean building expressions by hand, as the other filter seems to do with its `starter.Or(...)` composition. That is a real restructuring with translation risk, and it deserves its own change. Inlining the return is purely syntactic and cannot change the tree EF receives.

For that reason I'm keeping the predicate text exactly as it is in every branch. That covers the redundant `filteringOptions.Operator` and `TenantsEnabled && TenantsFiltering` checks repeated inside the lambdas, and the nested `.ToList().Contains(...)` in the explicit tenant branch. Whether those should stay is a separate question. Changing them here would mix a behavior-affecting edit into a cleanup, and that would make the change harder to review. The comments above the explicit tenant branch and the `FilterType 2` branch stay as they are, because they still describe the queries accurately. So does the comment after the `else if` chain about the fall-through case.

I don't see any edge case that changes. `IQueryable` is deferred, so returning the expression directly instead of through a local has no effect on when the query runs. The closures still capture `context`, `operatorStore`, and `filteringOptions` exactly as before. The declared type of each returned value is still whatever `self.Where` produces, so callers see the same type. The fall-through path after the chain is unaffected. Nothing else in this file has to change. The sibling filter and the store classes are getting the same treatment on their own, and I should check they stay consistent with this one rather than assume they do.

For tests, the goal is to confirm that nothing moved. Existing tests for this filter should pass untouched. If any branch lacks coverage, I'd add one case per branch: explicit operator routes with `Operator` off, explicit tenant routes (including a profile with no tenants, which the comment says sees no doors), operator-owned routes, and tenant routes. Each case should check which doors come back. Comparing the generated SQL for each branch before and after would also show that the translation is identical.